The data file parser misbehaves in three places. When reading data rows fails, half-filled row data stays cached next to a null lane list. The "Total Bins:" count is cut out with the wrong substring length, so it can fail or read the wrong number. Date formats with a four-digit year pick the wrong date separator. All three should give correct, consistent results.

There are three separate bugs. First, when `ParseDataRows` fails, the lanes getter resets `_lanes` but leaves `_dataRows` alone. Rows read before the failure stay cached while the lane list is null, so the two no longer match. Since one pass fills both, a failure should clear both.

Second, in the "Total Bins:" parsing, `start` is the index of that label plus 13. But the length passed to `Substring` is the line length minus 13, not minus `start`. Whenever the label is not at position 0, that length runs past the end of the string and `Substring` throws. The remaining length must be `totalInterval.Length - start`.

Third, the separator lookup uses `yearIndex + 2`, which assumes a two-letter year. With "yyyy.MM.dd" that lands inside the year token. I plan to walk forward over the run of 'y' characters and take the character after it, which works for any year width. The month branch still assumes two letters; "MMM" would break it too, so it probably needs a look later.

Tests should cover a year-first format with "yyyy" and with "yy", a "Total Bins:" line that has a prefix before the label, and a row-parse failure that leaves both caches null.